The shared helper types in RalveDor.Models and RalveDor.Classes are losing their old "Melrolia" product prefix. These are error logging with its category and severity enums, the UI error guard, decimal conversion, the lookup cache and the money display format. The quick-add items form still refers to them by the old names, so once the helpers are renamed it no longer builds. The form should use the renamed helpers and behave exactly as it does today. Error logging, number parsing, lookup loading and column formatting must not change for users.

The quick-add items form leans on several shared helpers, all under the old prefix. Every catch block except the import click handler's logs through MelroliaErrorHandling.TryLogException, passing a MelroliaErrorCategory and a MelroliaErrorSeverity. These blocks cover Excel loading, the save worker with its MySQL-specific and general branches, import, barcode seed fetching, lookup loading and the unit and category quick-add. The import click handler reports through MelroliaUiGuard.Report. The int and decimal parsing helpers call MelroliaDecimalPrecision.ToDecimalOrDefault. BgwLoad fills categories, stores and units from MelroliaLookupCacheService. The numeric grid columns take their format string from MelroliaMoneyPrint.BaseColumnFormat.

These types are being renamed to the Daqiq prefix: DaqiqErrorHandling, DaqiqErrorCategory, DaqiqErrorSeverity, DaqiqUiGuard, DaqiqDecimalPrecision, DaqiqLookupCacheService and DaqiqMoneyPrint. Their namespaces stay the same. Nothing here needs a behavioural change. The form just has to follow the new names, or it stops compiling. So the edit is a straight substitution of type names at each call site. Argument lists, argument order and the chosen enum members stay untouched: Inventory or Ui for the category, Error for the severity. I'd rather not add using aliases or local wrappers to soften the rename. The file already writes these names fully qualified inline, and the other files in the same rename keep that style too. A wrapper would only hide which helper is being called.

I want to be careful about what does not get renamed. The string source labels passed to TryLogException, such as "FrmItemsQuickAdd.LoadExcel", "FrmItemsQuickAdd.BgwSave" and "FrmItemsQuickAdd.BgwLoad", are log identifiers, not type references, and they stay as they are. The elsewhere-renamed accounts lookup likewise keeps its "MelroliaAccountLookup.EnsureRowsById" label string, and MelroliaLanguage is still referenced under its old name there. So the rename covers specific types, not a blind text replace of "Melrolia" everywhere. A global search-and-replace would be wrong. I'll touch only the helper type references.

For edge cases, the int parsing helper clamps the decimal from ToDecimalOrDefault to int.MaxValue and int.MinValue and then truncates it. That logic stays exactly the same. Only the class providing the conversion changes name, and I'm assuming it keeps the same signature and default handling. The worker-thread comment about deferring the barcode alert through the _barcodeSeedFellBack flag to BgwLoad_RunWorkerCompleted still holds, because the logging call in that catch does the same thing under the new name. The lookup calls still pass forceRefresh: false, so the cache is reused as before.

Other call sites across the solution need the same substitution. Accounts reports, the WPF account lookup, transfer views and item forms all use these helpers, and the report date guard gets the same treatment. The compiler will flag any reference I miss, which makes the build the main check. Still, I should grep for each old type name afterwards, since reflection-based or string-based references would not be caught by compilation. Whether any exist still needs a look.

A test should pin down that behaviour is unchanged. Parsing a very large value through the int helper still saturates at int.MaxValue, and a null or DBNull input still returns the default. A forced failure in the save worker still logs under the Inventory category with Error severity and sets e.Result to the database-error or general-error marker as before. The numeric columns still get the base money format string. Beyond that, a clean build of the whole solution confirms the rename is complete.